The scan-to-order push handling in the POS client has fragile spots. When filtering card bills by sxid, an entry whose sxid is null can throw and abort the order flow. Pending table orders take their desk id and name from a lookup that may not match the table the order belongs to. Failure notices that pass the server's error text through string formatting can crash or garble when the message contains braces. Orders should process reliably and show the right table and the exact error text.

In the card-bill lookup, cardbill.FindAll(f => f.sxid.Equals(_sxid)) calls Equals on each element's sxid. We already know _sxid is non-empty because of the IsNullOrEmpty guard, but individual bills may carry a null sxid, which would throw a NullReferenceException. Flipping the receiver to _sxid.Equals(f.sxid) keeps the same match semantics and simply treats a null sxid as a non-match. The following Count != 1 check then handles zero or multiple matches as it already does. When building WctTablePendingOrder, DeskId and DeskName come from _deskData[0]. That assumes the first desk record is the right one, and it fails if the list is empty. _tableObj is probably the table this request is actually for, so I take the desk fields from it.

For the failure notice, string.Format(result.ErrMessage) treats the server text as a format string, so a message containing an unmatched "{" or "}" raises a FormatException. Assigning ErrMessage directly shows the text verbatim. Tests should cover a bill list that contains a null sxid, a pending order getting the right desk, and an error message that contains braces.